The HUD button patch file has grown untidy. It imports a namespace it does not seem to use, and it spells out some types in its constructor signature with the full Mafi prefix while the rest are written short. I want it cleaned up to match the rest of the mod, with no change in behaviour.

Today HudButtonInsertPatch targets the UiRoot constructor through a Harmony attribute that lists the exact parameter types. Three of them are written as Mafi.NewInstanceOf<StatusBarHud>, Mafi.NewInstanceOf<CurrentResearchDisplayHud> and Mafi.NewInstanceOf<CalendarControlsHud>. Neighbours like UiContext and NotificationsHud are written short. The file also imports Mafi.Unity.Audio, which probably nothing in it uses. I am doing the same kind of cleanup in the drag placement patch, where System.Reflection.MethodBase becomes MethodBase.

Dropping the Mafi prefix only compiles if the file already imports the Mafi namespace, so I need to check the top of the file. Harmony matches the constructor by exact types, so the short name must resolve to the same generic type. It must not become ambiguous with a NewInstanceOf from another imported namespace. If it resolves the same way, the compiled attribute is identical. To verify, the mod should build with no new warnings, the patch should still find the UiRoot constructor when the game loads, and the HUD button should still appear.